The shared best-move table in BestMoveTables is named BlankBestMoves, but it is not a blank template. The search writes positions into it and probes it on every lookup. The name suggests a read-only array of blanks, which misleads anyone reading the store and probe code. Rename the field so it describes a live table whose slots start out blank, with no change in behaviour.

Today the static constructor of BestMoveTables fills BlankBestMoves with 1048576 copies of Bms.BestMove_Blank. The store routine picks a slot from the low 20 bits of keyA, checks whether the existing entry has the same hashes and a depth greater than ply, and otherwise overwrites the slot with a new BestMove. The probe routine reads the same slot and rejects it if it is blank, if the hashes differ, or if the square named by move_number >> 6 is empty. So the array is the working transposition store. The doc comment's phrase "preallocated blank table" describes only its starting state. I want the identifier and its summary to say that. One option is to copy blanks into a separate working array, but that would only add allocation to fit the old name. Renaming the field to BestMoves is simpler.

The field is internal, so every reference inside the assembly has to move with it. That includes the store and probe code in FSharpChess. Other readers may exist, and a build after the rename will show any I miss. The size, slot masking and initial values all stay the same, so no behaviour changes. A test can check that a stored move can be probed back, and that a fresh slot reads as blank.